The SDK facade test for recovered orders only checks that the recovery panel is on top. It never checks that the panel lists what was granted, such as the 200 diamonds. Recovery coverage is also split across the shop test and the SDK test. The helper that captures console output has a doc comment that describes something else.

Right now the SDK recovery test checks the diamond and Player3 counts and the `textID` list, and then calls `Top<RecoverBuyThingsPanel>()`. That probably proves only which view type is on top, not what the panel displays. I use `GameHost.Describe()` and assert that the text starts with "[RecoverBuyThingsPanel]" and contains "200". That ties the panel's content to the diamond grant. A plain "200" substring could in principle match some unrelated number, but it is a clear signal here and keeps the test readable. The `Engine.errors` emptiness check stays. I also correct the `CaptureConsole` summary so it says the helper returns what the action writes to the console, meaning the SDK's log lines.

The shop test `Trial_role_buy_is_unpaid_and_recovered_orders_are_granted_and_listed` runs its own `MissionOrders` recovery with the same Describe-style assertions. That duplicates this SDK test, so I cut it down to the unpaid trial purchase and rename it `Trial_role_buy_is_unpaid`. After closing the trial popup, it should assert that `RoleSelectView` is on top again.